The test NodeInfoCountsAMissingFileAsNew wraps a single check in a local helper function that is called once. That is needless indirection for one case. The test should state its one scenario directly, so it reads plainly and keeps the same assertion.

Right now NodeInfoCountsAMissingFileAsNew sets CommonModule.GApplicationPath and then declares a local function, IsUpdate(name, version). The function builds an XPath navigator over a one-element file fragment, wraps it in a NodeInfo, calls CheckVersion and returns IsUpdate(). It is invoked exactly once, with "Missing.dll" and "0.1". The comment says the newer and same-version cases live in the shared-folder check, so this helper will probably never gain a second caller. The string concatenation of name and version into the XML only adds noise.

I'll inline it. The fragment becomes a literal with the file name and version written straight into the XML. Then I'll build the NodeInfo, call CheckVersion, and assert that IsUpdate() is true. The behavior this test pins down stays the same: a file named in the manifest but absent from the application path counts as an update. The comment stays as it is.